The interop wrappers around native calls give the out-parameter that carries a native exception generic names such as intPtr or intPtr2. These are easy to mix up with the pointer that holds the call's result. Across the installer and factory wrappers, that variable should carry a name that says it holds the native exception. Readers can then see at a glance what RaiseExceptionIfNecessary is checking. Behaviour must not change.

In the generic Installer constructor, the native constructor is invoked through il2cpp_runtime_invoke. The exception pointer comes back through an out variable called intPtr, and the unused result lands in intPtr2. intPtr is then passed to Il2CppException.RaiseExceptionIfNecessary. The names say nothing about their roles. In InstallerBase the exception slot is even called intPtr2 while the result is intPtr, the reverse of this constructor. That inconsistency is the real hazard: someone editing a wrapper could check or return the wrong pointer. I want every exception out-parameter called exception, and I will leave the result names alone so the edit stays a pure rename.

In this file, that means the declaration, the out argument and the RaiseExceptionIfNecessary call in the constructor. The same rename applies in MonoInstaller, InstallerBase and the FactoryFromBinder4Extensions methods. There are probably more wrappers elsewhere that still need a look so the naming ends up uniform. I need to check that no local called exception already exists in those scopes, or the rename would not compile. Nothing at runtime changes. A build plus the existing tests is the check, and a test that a throwing native constructor still surfaces as a managed exception would pin down that the rename kept the right variable.